Several things go wrong in the campaign groups screen. Double-clicking the groups grid or the search results grid when no row is focused throws an error. When a record is consulted from the results and the animal is not a female, or a female record form is already open and only brought forward, the "Cargando Información..." wait form never closes. Also, a failed save is rolled back, but the flow afterwards still seems to treat it as a success. Each case should behave cleanly.

Both double-click handlers, gridControlGrupo_DoubleClick and gcResultadosDeBusqueda_DoubleClick, cast the result of GetFocusedRow() straight to VM_Grupos or VM_GrupoLiberadas and read EntidadOrigen. A click on empty space or on an empty grid gives a null focused row, and that throws. The simplest fix is to return early when the focused row is null. I am not adding a null check on the cast's result instead, because a null row has nothing to act on.

In ConsultarRegistro the wait form is shown first, and CloseForm is only called on the path that builds a new FrmCRUDHembra. The existing comment even admits the wait form stays open in the other two cases. I will call CloseForm before BringToFront on an already-open form and add an else branch for animals that are not female. Then every path closes the splash, and the comment should be updated to match. A single finally block would also cover this, but the new-form path must close the splash before ShowDialog, so it is clearer to close it on each branch.

In the save transaction, the catch rolls back but leaves b unchanged. b is probably the success flag checked after the cached lists are cleared and the groups reloaded. Setting it to false after Rollback means a failure is no longer reported as success. I still need to check how b is read later. Tests should cover: double-click with no focused row does nothing, the splash closes for a male animal and for an already-open form, and a forced exception leaves b false.